When a chart's minimum value isn't zero, the red fixed-value reference line (LineMod 0) lands at the wrong height. It should sit where a curve point of the same value would appear. This applies to every chart view that draws these level lines.

Right now the LineMod 0 branch places the horizontal line at the bottom of the 180-pixel plot box minus 180f / tlsTestChart.MaxNum times StaticVal. That treats the axis as running from zero to MaxNum. The existing comment says the level line scales against MaxNum alone, so once MinNum is above zero the reference line drifts off the value it is supposed to mark. I'll map StaticVal the way the curves do: take it relative to MinNum and scale it over the span MaxNum minus MinNum. The line then lines up with the data no matter where the axis starts. Clamping or special-casing the line on its own would still leave it inconsistent with the curves.

The same formula is copied in several other chart-drawing forms. Each of them needs the same correction, including the variants that use a computed height instead of 180. Edge cases: if MaxNum equals MinNum, the span is zero and the division breaks. If StaticVal falls outside the range, the line goes outside the box. Neither case gets new handling here. A test should check that StaticVal equal to MinNum lands on the bottom edge of the box, that StaticVal equal to MaxNum lands on the top edge (offset 10), and that a mid-range value matches a curve point with the same value.